The draw calls analysis window has fallen out of step with the shared profiler helpers and data types it relies on, so it needs to build against them again. Both of its grids must still sort descending by default, and selecting several rows must still produce one combined summary entry.

The window now calls SetDefaultSorting as an extension method on DrawCallsEntryGrid and DrawCallsDataGrid. When more than one row is selected, it builds the combined SelectedEntry with a parameterless DrawCallEntry. Both calls probably no longer match their targets. The sorting helper seems to be reachable only as a plain static call on Utils, which takes the grid as its first argument. DrawCallEntry's constructor probably now takes its source, likely a description or tag. I will call Utils.SetDefaultSorting with each grid and ListSortDirection.Descending, so the sort order does not change. I will build the combined entry with an explicit null, so its Description stays null and the title still falls back to the row count, as the existing comment expects. I will also import Profiler.Network, which probably holds a type this file now uses.

Before passing null, I still need to confirm that DrawCallEntry's constructor accepts null and does not dereference it. A test should check three things: both grids start sorted descending, a multi-row selection yields one summary whose title is the row count, and a single selection behaves as before.